The guide panel code uses vague local names. The clone made for highlighting a UI element is called `obj`. In the drag-car guide step, the finger animation's start and end points are just `pos1` and `pos2`. A reader has to trace the seat loop to learn which is the drag origin and which is the target. The guide behaves correctly, but the unclear names make the logic easy to misread. Nearby code elsewhere has already been tripped up by names that don't match meaning. Rename these locals so the code reads plainly, with no change in behaviour.

In `CloneGameObject`, the local `obj` holds the instantiated copy of the target transform. The method parents it under `cloneContainer`, copies position, scale and rotation, strips its `Button` components, and sizes `clickArea` to match. In the drag-car step, the loop over `SeatPanel.Instance.seatItemList` sets `pos1` from the first seat that has a car and `pos2` from each later one, each with a 50-unit downward offset. The finger is placed at `pos1` and yoyos toward `pos2`. So `pos1` is really the start and `pos2` the target, but nothing in the names says so. The comment above the branch is the only place that explains it.

I will rename `obj` to `clone`, `pos1` to `startPos` and `pos2` to `targetPos`. This is the same kind of cleanup being done in the player controller, where `css`, `crPos` and `cwTran` become descriptive names. It also fits the mission panel fix, where swapped local names hid which tip followed which page. I considered pulling the seat scan into a helper that returns both points. I am keeping the edit to pure renames so nothing about ordering or the zero-vector check can shift.

The quirk the comment already describes stays as it is. A start position that is exactly `Vector3.zero` is treated as unset, and the target keeps being overwritten until it ends on the last occupied seat. If only one seat has a car, `targetPos` stays at zero. I am not touching that logic. All of these names are locals, so nothing outside the method refers to them, and no serialized fields or other files need changes.

A test should confirm that behaviour is identical. With two or more occupied seats, the finger starts 50 units below the first occupied seat and moves toward 50 units below the last. The clone should keep the source's transform, carry no buttons, and have `clickArea` sized to its `RectTransform`.